The blast sequence misbehaves in several ways. If ignition is triggered again while the main ignition is still running, a second sequence starts, because the "already ignited" state is only set once the whole sequence is over. The replay is reported as available even when the replay file could not be written. The per-piece evaluation after the blast breaks when a piece has no ExplosionScript or no longer exists. It also confuses pieces that share a name. Ignored pieces are still given materials. Each of these should behave sensibly instead.

In hauptzuendung the only guards are gezuendet and anzahl_ladung == 0. The comment near the end says gezuendet is set only after the whole sequence, so a second call during the coroutine's waits passes the guard and runs everything again. That means charges go off twice. I don't want to set gezuendet earlier, because the comment says Setze_Ladung and the hit and target checks depend on it staying false until the end. So I'll add a separate private flag, zuendung_laeuft. The guard checks it, it is set right after the guard, and it is cleared where gezuendet becomes true. A test should trigger ignition a second time mid-sequence and count the "Zuende Bombe!" log lines, which should match the charges only once. Whether an aborted sequence could leave the flag set still needs a look.

Save_Spielstand swallows any exception, logs "Konnte Datei nicht schreiben!" and returns nothing, yet the caller sets funcDialog.existReplay = true regardless. I'll make it return bool, true after sw.Close() and false in the catch, and assign existReplay from that. C# lets a call discard a return value, so every caller that ignored a void return still compiles. I'll still check the other call sites.

The evaluation loop looks each piece up with GameObject.Find(save_name[i]). It then reads ((dynamic)obj.GetComponent("ExplosionScript")).isTruemmer and obj.renderer before the existing obj != null check. A missing object or a piece without ExplosionScript throws there. Finding by name also collapses duplicate names onto one object. The file already keeps save_obj[i], so I'll use that reference directly. The component read becomes null-tolerant, so a piece without the script just counts as not debris, and the renderer check is gated on obj. A test should strip ExplosionScript from one piece, blast, and expect the result to still open.

The same name-lookup weakness exists in SaveLoadPunkteScript. There I'll store a GameObject per slot next to save_name and use it in the distance check and in Reset_Objekte. That reset also enables collider unconditionally, so it needs a null check like the renderer one. Tests there should cover two pieces with the same name being reset to their own positions. Separately, when building the arrays, Make_Material runs even for pieces marked ignore. I'll skip it for those so they keep their own material. Several mission tests probably need their charge positions and counts adjusted to the corrected behaviour.